When the settings file's "timecode" part holds a value that cannot be read, such as a frame rate of "Fps60", the display service does not stop the way it does for other bad settings. The failure comes later, when the timecode leader starts, and it probably surfaces as an unhandled exception rather than the usual one-line message. It should stop at startup with exit code 1 and a single line that begins "Cannot read the settings file". Separately, Art-Net timecode sent before any sequence plays should already carry the configured leader frame rate.

Today the startup code deserialises the whole settings file into a JsonElement inside a try block. That block catches IOException, UnauthorizedAccessException and JsonException. The same element goes on to TimecodeLeader.Start, which looks up the "timecode" property and deserialises it into TimecodeSettings itself. That happens after the player is created and enabled, so it is outside the try. A frame rate such as "Fps60" throws a JsonException there, and nothing turns it into the short settings error. The settings file is read in one place, but its "timecode" part is only checked later, in a different place.

The fix I want is to move that deserialisation into the existing try block, next to the "location" part. There the same catch handles it. The test expects that catch to produce exit code 1 and a single line starting "Cannot read the settings file". TimecodeLeader.Start then takes a TimecodeSettings? instead of a JsonElement. That also lets the leader drop its dependency on System.Text.Json and on NetworkPreferences. I could instead add a try/catch around TimecodeLeader.Start in the startup code, but that would copy the error handling and still leave the leader parsing JSON. Passing the typed object is simpler, and tests can build settings in code.

Edge cases: if there is no "timecode" property, I pass null, and Start still returns null because the pattern needs LeaderLtcEnabled or LeaderArtNetEnabled to be true. If the part is present but enables neither, Start still returns null. The null case has to stay valid, because most sites won't configure timecode.

While in the leader, I noticed that state.NextTransmitTimecode is never set before anything plays. The Art-Net packets sent while idle therefore probably carry whatever rate a default timecode has, not the configured LeaderFrameRate. I'll set it in the constructor to Timecode.FromFrames(0, frameRate). In LtcAudio.Start, the audio stream is started before encoder.ResetState(). That means the callback can probably pull samples from an encoder that has not been reset yet, so I'll reset first and then start the stream. Any other callers of TimecodeLeader.Start still need a look so they pass TimecodeSettings.

For tests, the existing leader test no longer edits settings.json through JsonNode. It uses a static TimecodeSettings with Art-Net to 127.0.0.1 at Fps25 and LTC off, and passes it directly. A new test starts the leader with those settings and does not play anything. It receives one packet on the loopback Art-Net port and asserts that byte 18, the rate type, is 1, which is the 25 fps code.

A second new test runs DisplayService.dll with dotnet on a folder whose settings hold a timecode part with leaderFrameRate "Fps60". It reads stderr, waits up to 30 seconds for exit, and pins exit code 1, the "Cannot read the settings file" prefix, and that the trimmed error is a single line. It cleans up the folder in a finally block. Alongside this, an Art-Net test checks that ArtPoll and ArtNzs packets raise no timecode, only the real timecode packet does.